The app only compiles for Android: the dose log and other pages use Android-only APIs and imports unconditionally. The time-picker code also no longer builds against the current MAUI version, where a picker's time can be empty. The code needs to build for other targets too, so the new test project can drive these pages off-device.

In the dose log, the tap handler casts `dtPicker.Handler` to `ITimePickerHandler` and calls `PerformClick()` on its `PlatformView`. That call only exists on the Android native view, so on any other target the file fails to compile. I'll put those two lines under `#if ANDROID`. Elsewhere the handler does nothing; forcing the native dialog open is an Android workaround anyway. I'm also dropping the unused `ElnoLin.Models` and `ElnoLin.Resources.Value` imports, in the same spirit as the Android-only usings going away in other pages.

`TimePicker.Time` is now nullable, so `Add(dtPicker.Time)` no longer compiles. Where the calendar date changes, I'll use `dtPicker.Time.Value` rather than falling back to zero. The page sets `dtPicker.Time` to the current time of day when it loads, so an empty value there would point to a real bug. It would probably be better to fail loudly than to quietly treat it as midnight. The emergency page uses `?? TimeSpan.Zero` instead, because its pickers aren't seeded the same way. A test should load the dose log off-device and check the past-time clamp: today's date with a picker time later than now resets the picker to now, while a past date keeps whatever time is picked.